The bulk Lock and Delete routines of the foreign counterparty banks window no longer build against the reworked IMDI interface, which now declares parameterless Lock and Delete. They need to compile again, and bulk lock and delete over the chosen grid rows should keep working exactly as before.

In this form, Lock(checkedTable, lockRecord) and Delete(checkedTable) both carry Implements clauses for IMDI.Lock and IMDI.Delete. IMDI probably resolves to the interface in the MDI module, and that interface now declares only Sub Lock() and Sub Delete() with no parameters. A GridView or Boolean parameter list cannot implement those members, so the clauses fail to compile. The bodies are fine: they read checkedTable.ChosenRows, and Delete asks for one confirmation before acting on the whole batch. I drop only the Implements clauses and leave both methods public with their logic untouched, the same fix FrmMDI_SCHET, FrmMDI_IN_PART, FrmMDI_UPOLNOM_R, FrmMDI_PD and FrmMDI_OPLATA get.

I don't map these bulk methods to IMDI by changing their signatures. The parameterless members belong to the form's own IMDI implementation, which I still need to check exists here. Attaching them to ILockMDI would also pull in the per-document Lock function, so that is a separate decision. I also need to find any caller that reached these methods through an IMDI reference; it would now have to call the form directly. A test should pin down that the project builds, that the single confirmation still guards bulk delete, and that bulk lock and unlock still cover every chosen row.